The local variable names in the vault session code no longer match what they hold, and that makes the lockout and rekey paths hard to review. In the PIN-attempt lockout, the second copy of the attempt record and its derived values have vague names. In the enrolment, PIN-reset and mode-conversion methods, the flag that means "the rekey has not finished, so relock" and the buffer that holds the key to open on are named as if they did something else. Rename them, and the similar unclear names in the crypto, rekey and service helpers, so each name says what it holds. Behaviour must stay exactly the same.

The lockout computation in VaultSession takes the fail count and remaining wait from the key file's attempt record. For a local vault it also consults `_attempts.Get(f.VaultId)`, which is the mirror copy of that record. The larger fail count and the longer wait win. Today the mirror record is bound to `dev`, its remaining time to `above`, and its stale flag to `state`. The else branch, which handles a missing mirror by falling back to `FreeTries` and `FirstWaitMs`, sets a flag called `dropped`. None of these names says "mirror". `dropped` reads as though something was discarded, when it actually records that the mirror was absent, and that absence is what forces the rewrite through `PersistAttempt`. I'm renaming them to `mirror`, `mirrorRemaining`, `mirrorStale` and `mirrorMissing`, so the comment about rolling back one of the two copies lines up with the code under it.

The rekey-style methods all repeat one shape: enrolment, new phone after recovery, PIN reset, the shared reinstall helper, local setup, the local reinstall helper, convert to local, and local to phone. `InstallKeyFile` returns a code plus a buffer. That buffer is null when the rekey is still pending, and otherwise it is the DEK the session opens on through `OpenEnrolled`. The buffer is stored in `forRestore`, but it is never used to restore anything. The rollback in the catch blocks opens on the old `dek` copy instead. The flag set on the null path is `pendingCodeKept`, yet what it means is "the key is installed but the rekey is pending, so `Lock()` after leaving `_gate`". The inline comment in the enrolment method already says exactly that. `openDek` and `rekeyPending` describe what these variables are.

I considered pulling the repeated null-check, `_unlocked = true`, `OpenEnrolled` and zeroing sequence into one helper. The variants differ, though. Some roll back in a catch, some zero different copies in their finally, and two deconstruct straight into the buffer. A helper would change control flow in code where the order of zeroing and event raising matters, so a rename-only pass keeps the risk near zero and leaves any restructuring for later. The same sweep covers the sibling files. `out_` becomes `okm` in `Hkdf`, `tmp` becomes `pinBytes` in `KPin`, `cl` becomes `cipherLen` in the GCM open, `ram` becomes `plain` and `ax` becomes `asides` in the rekey journal code, and `files` becomes `work` in the swap loop. That last one holds the working-file path, not a list of files. The service's `AppWindowHost` alias becomes `VaultViewerWindow`, matching the type it aliases.

The edge cases are mostly about name clashes. `openDek` must not collide with `forOpen` from the deconstruction, or with any field. In the two methods that deconstruct directly, `(code, openDek) = InstallKeyFile(...)` has to keep assigning to the outer nullable so the finally still zeroes it. Every `if (forRestore != null) ZeroMemory` must be renamed too, or the build fails. That is fine, because a missed rename cannot compile into different behaviour. An alias with the same simple name as the type should resolve without trouble, but it probably deserves a quick look for ambiguity with any other using directive in that file.

Nothing outside these locals needs to change. No signatures, fields or strings change. Log text, exception codes and the JSON keys "aside" and "files" stay the same, so on-disk journals remain compatible.

Tests should confirm that behaviour is unchanged rather than test the new names. The existing lockout tests should still show that a local vault with no mirror record comes back locked out with at least `FreeTries` fails and is persisted, and that a failed persist returns the unsaved flag. For the rekey methods, the pending path, where `InstallKeyFile` returns a null DEK, should still end relocked with `Changed` raised, and the completed path should end open on the new key.